On Mono, settings that still hold their default value come back empty after the application saves and restarts, so colours and strings become blank. Saved settings should keep their real values across restarts on Mono, just as they do on .NET.

At present the MySettings constructor is empty, and SettingsSavingEventHandler exists but is never subscribed and does nothing. When Mono's settings provider writes a property that was never explicitly assigned and still equals its default, it stores an empty value. On the next load that empty value wins over the default, so a colour or string setting reads back blank. I could instead drop the defaults into the config file by hand, or special-case colours. It is simpler to hook SettingsSaving in the constructor and, just before the save, assign every entry in Properties to itself through the indexer. That probably marks each value as set, so the provider writes the actual value.

The same pattern has to go into ShortcutKeysSettings and Properties.Settings as well. The self-assignment raises SettingChanging for each property. That handler is empty here, so it should be harmless. A test should save these settings, reload them in a fresh instance, and check that a default-valued colour and a default-valued string come back unchanged rather than empty.